The generated component-init code types the `dorlevikView` named field as a plain Xamarin.Forms `ContentView`. That hides the members of our own `DorlevikView` class. The field should be looked up with its real type, so code-behind can reach its own members without casting.

Right now `__InitComponentRuntime` loads the XAML for `ZendaNex.DorlevikView` and then resolves the element named "dorlevikView" with `FindByName<ContentView>`. Every sibling lookup already uses the concrete project type: `backButton` is found as `ZendaNex.ImageButton`, `searchFrame` as `SearchFrame`, and `rootView` as `DorlevikRootView`. The odd one out is this one. Code-behind that touches `dorlevikView` therefore sees only the `ContentView` surface, or has to downcast. The fix is to request `global::ZendaNex.DorlevikView` in the lookup.

For that to compile, the field declaration itself probably has to change to `DorlevikView` too. I still need to check where it is declared. I also need to confirm that the named element in the XAML really resolves to an instance of `DorlevikView`. If it does not, `FindByName` would fail at runtime when it tries to treat the element as that type. A test should load the view and assert that `dorlevikView` is non-null and of type `ZendaNex.DorlevikView`.